The ribbon command handler in the paint add-in fails as a whole wherever the WPF assemblies cannot be loaded. Its switch creates several WPF-based panels (cutting planes, extract body, freehand, reachability, load programs, distribution rule, connection map, preferences, job queue, paint deposition and others). Because of that, the handler cannot run at all there, and commands that never touch WPF, such as Examine, conveyor jog or batch execute, break as well. Commands that do not need WPF should keep working in that environment. The panel commands should behave exactly as they do now wherever WPF is available.

The handler is one large switch on cmd.Id. Many of its cases construct user controls inline: UCCuttingPlane, UCExtractBody, UCFreehand, UCReachability, UCLoadPrograms, UCDistributionRule, UCGenericFileEditor with UcFileEditorHost, UCHost, PaintDeposition, and the controls built in the preferences, connection map and job queue cases. Other cases only call into StationHelper, BatchManager, UIEnvironment or the command bar combos. All of these cases share a single method body, so their locals (ctrl1, ctrl2, ctrl3, ctrlR, ctrl5, host1, host2, host3 and the rest) are all declared in that one method.

I think this is the cause. When the runtime compiles a method, it resolves the types of that method's locals and of the constructors it calls. If WPF cannot load, compiling the handler fails before any case runs, whichever command was clicked. The fix is to keep those type references out of the handler's own body. A case should only name a WPF-backed type inside a separate method that is compiled when that case is actually taken.

I could pull each of these cases out into a private method on the class. That works, but it scatters roughly fifteen bodies away from the case labels that explain them. Local functions compile into separate methods just the same, and they let each body stay directly under its case label. So each affected case becomes a call followed by break, with a local function declared right after it that holds the unchanged body. I leave the non-WPF cases inline. I still need to check every remaining inline case for any WPF-backed type I have missed. The paintdeposition field's type is one such reference, and I need to confirm whether holding it as a field matters for loading the class.

There are a few edge cases. Several bodies exit early with return when PaintStation.Instance or its ActiveController is null: program management, connection map and preferences. Inside a local function, that return now only leaves the local function, after which break runs. The switch appears to be the last statement in the handler, so the observable behaviour stays the same, but I want to confirm that nothing follows it. ToggleTargetProperties reads and writes cmd.DefaultChecked, so it captures cmd. That is fine because it writes to the same object. Locals that used to share the switch scope now live in their own functions, so the name clashes that forced distinct names such as hostTitle2 and hostTitle3 no longer arise, though I will leave the names alone. The local function names must be unique across the switch block, and they are.

Beyond this handler, other handlers or initializers in the add-in may reference WPF types directly in the same way, for example the code that builds browsers or tabs. Those are probably the other places that need the same treatment before the add-in can load without WPF. I still need to look through them.

A test should invoke the handler in an environment where WPF is unavailable and check two things. First, non-WPF commands such as Rbn_Examine_ID and RBN_EXECUTE_BTN_ID run normally. Second, only the panel commands fail, and they fail individually. With WPF present, each moved command should still open the same control in the same tool window. The early-return cases should do nothing when there is no active controller, and toggling Rbn_Target_Modify_ID twice should open the properties pane and then close it.